The dosing service screen still refers to the old product dataset, DataSet_ProdG3, for product, dosage and product-sequence data. MelreTro now takes its product tables from the shared DataSet_Produkte, which is built in from BrineTix, so this screen should use the same typed tables and adapters. Otherwise it falls out of step with the rest of the application and probably stops compiling once the old dataset is gone. Reading parameters, building the dosage view, saving keypad edits and showing dosage descriptions should all keep working exactly as they do today.

Service_Dosierung uses the ProdG3 typed dataset in four places. The parameter routine creates a T_ProdSequenceTableAdapter and declares a T_ProdSequenceDataTable for a single sequence row. The dosage routine fills a T_DosageDataTable through a T_DosageTableAdapter, next to the BrauG3 mixer-valve and motor tables. KeypadOKPushed opens a T_ProdSequenceTableAdapter to write back a cell the keypad returned. The description builder pulls the product name through T_ProductTableAdapter.GetRowByProdNb and also creates a T_DosageTableAdapter. All of these types live in the DataSet_ProdG3 and DataSet_ProdG3TableAdapters namespaces.

The need comes from moving the product data onto DataSet_Produkte. The T_ProductTableAdapter in DataSet_ProdukteTableAdapters is BrineTix's generated adapter, compiled into MelreTro, and MelreTro adds its own queries to it in a partial class. Calibration, product selection, the recipe screen and the version and ingredient helpers in Functions are all being switched to the new namespace at the same time. Functions also moves from the text dataset to DataSet_Texte. If this file keeps naming ProdG3 while everything around it uses Produkte, it stays tied to a dataset the project is leaving, and probably fails to build once that dataset is dropped.

I will replace each type reference in place with its DataSet_Produkte or DataSet_ProdukteTableAdapters counterpart, keeping the explicit qualification the file already uses, including the MelreTro. prefix where it is present. The recipe screen gets the same result with a file-level Imports, and an Imports alias could hide the rename altogether. In this file, though, the declarations in the parameter and dosage routines sit next to BrauG3 and Konfigurator types that are also fully qualified. Spelling out the namespace keeps it clear which dataset each table comes from, and it avoids clashes between same-named adapters such as T_InfoTableAdapter, which exists in more than one dataset. The BrauG3 and Konfigurator references stay as they are.

The risk is in the members, not the type names. The code calls GetRowByProdNb and indexes the returned row by gLangString. It fills dosage rows and matches them on cup size and sugar setting. It reads and updates product-sequence rows. Each of those queries, and the column names they use, has to exist with the same signature on the Produkte adapters. Where BrineTix's generated adapter does not provide a query this screen relies on, it probably belongs in MelreTro's partial class, the way the T_Product query by Typ does. I still need to check each call in this file against the new adapters before I consider it done.

Beyond this file, every remaining ProdG3 reference elsewhere in the project needs the same treatment, or the old dataset cannot be removed. A project-wide search for DataSet_ProdG3 should come back empty afterwards. The connection the new adapters use should also point at the same product database file the old ones did, which is worth confirming.

A build is the first check. Beyond that, a test should open the dosing screen for a known product and pin down several behaviours. The parameter values read from the sequence table should match what they were before. The dosage rows chosen for each cup type and sugar setting should stay the same. A keypad edit on a grid cell should be stored and read back correctly. The product name and dosage description text should still appear in the active language.